In the screw-compressor form, the XML reader that loads product defaults from ProductsConfig.xml, and the one that saves the unit setting to GlobalConfig.xml, are held in a local variable named "xxx". The name says nothing about what the object is for, so anyone reading the loading code or the unit-change code has to trace it back to its creation to understand it. This is part of a wider naming cleanup across the forms. Reading the configuration and saving the unit option must behave exactly as they do now.

Two methods in this form create an xmlFileReader and store it in a local called xxx. The first is the large loading routine. It calls xfInit on the ProductsConfig.xml path and getDefaultValue for the "InIndex" defaults under root/Products plus GlobalScrewType. Later it uses the same reader for getRefrigerantList, which fills the S18 combo, and for getProductAttribute, which reads the default S18 index. At the end it sets the variable to null. The second is the unit-option change handler. It creates a reader over GlobalConfig.xml and calls setInnerValue on "/root/Unit/curset", then sets the variable to null after the try/catch. Nothing is wrong with how either method behaves. The problem is only that xxx hides the variable's role.

I'm renaming the variable to configReader in both methods. Both readers do the same job, reading or writing a config XML file, so one name fits both. A name tied to a specific file, such as productsConfigReader, would be wrong in the unit handler, which works on GlobalConfig.xml. I'm not restructuring anything. The explicit null assignments stay and the try/catch shapes stay, because this is a rename and should carry no behavioural risk. Related files are getting the same treatment in this cleanup, for example renaming a, b and c to level1Index, level2Index and level3Index. That renaming is consistent with what I'm doing here.

The edge cases are scoping ones. In the loading method, the reader is used well after its declaration, inside a nested try block for the S18 default index. Every one of those uses has to be renamed, or the build breaks. In the unit handler, the variable is declared before its try block and assigned inside it. The null assignment sits after the catch. The rename has to cover that declaration and all four later uses. Both methods have their own local, so there is no collision. I should still check that no field or other local called configReader already exists in either scope.

Nothing outside this file depends on these locals, so no other file needs to change. A test would pin down that the form still loads the InIndex defaults and the S18 frequency list and default index from ProductsConfig.xml. It would also pin down that changing the unit option still writes curset in GlobalConfig.xml. Beyond that, a clean compile is the main check.